Several race test classes each carry their own private copy of the same helpers. There is a do-nothing vehicle controller, called Idle in one class and Parked in another. There is a setup that puts one idle opponent on the pole, a lookup for the opponent cars, a setter for a one-lap race, a read of the player's results, and the registration of an AI car with a given controller. The copies have drifted apart in name and shape. Tests that need one of them elsewhere end up writing it again. The wanted outcome is that these race tests share one definition of each helper, with no change in what any test checks.

Right now RaceExtrasTests defines its own nested Idle controller, whose InitializeComponent and OnRespawn do nothing. It also has a static IdleOpponent that sets level 1's opponents to a single OpponentInfo with opponentCarInfoIndex 0 and useMaxSpeed false, then registers the first AI car's prefab as a raycast car driven by Idle. Its Opponent helper returns the first vehicle in m_vehicles that is not the player. Two tests set lapsToWin on level 1 to 1 inline. RaceTests repeats the same controller and setup under the name AddIdleOpponent. OpponentsTests has it again as Parked, plus its own Opponents and Results.

The cause is plain duplication across subclasses of RaceTest, which already holds shared helpers like Player and StartRace. So I am lifting these helpers into RaceTest as protected members. That means the Idle class, OneLap, FirstAICarDrivenBy(controller), IdleOpponent built on top of it, Opponents returning an array, and Results. Splitting out FirstAICarDrivenBy matters because OpponentsTests uses three opponents with an idle first car, and ResultsTests uses its own FinishedAtTheStart controller. A single IdleOpponent would not cover those cases. I keep the array-returning Opponents rather than the single Opponent, because callers with several opponents need the array. Callers in this file then write Opponents()[0]. Since IdleOpponent places exactly one opponent, index 0 is the same car that First used to return. RaceTest needs System.Linq for Where and ToArray.

In this file the work is deleting Idle, IdleOpponent and Opponent, and switching the two inline lapsToWin assignments to OneLap. The local Field<T> helper stays, as do the coin and wake logic. The other test classes switch to the shared helpers in the same way. RaceTests drops its private Heading, and RaceTest drops Speed and Tilt as shown. Any remaining use of those still needs a look before they go.

Since nothing should change in what the tests check, the existing assertions are the tests. Coin positions, an opponent not taking a coin, the wake behaviour, laps and places, and result positions should all still pass unchanged. A failure would point to a difference between the old private helper and the shared one.